The play and puzzle tests each build their own levers, air conditioners and fans inline, copying the same construction loops. The copies already differ in spacing and loop shape, and a change to how any of these props is set up has to be made in several places. The wanted outcome is one shared way for any scene test to build each of these props, so the copies cannot drift apart.

Right now PlayTests and PuzzleTests both build a lever the same way. Each one makes an object at height 0 and depth 10, gives it a trigger box, an Animator and a LeverProp, adds a Switch child with a Renderer as the switcher, and points infobanner and gamemanager at the level's Info and Manager. Conditioners are built the same way too, with five renderer parts and infomanager/gamemanager wired up. A fan is a solid box with four renderer children and a Vent_Prop. Only the x position varies between copies. The base class SceneTest already has small builders such as Icy and Mech, so the natural home is there: protected static helpers that take the level (where wiring needs it) and an x, and return the component.

I keep them per-prop rather than a loop-with-count helper, since callers place props at irregular spacings like 10/20 versus 40/42. Callers that need the GameObject, such as the fan test that shoots the vent, can read it from the returned component's gameObject. That means replacing the raw `v` in the Shoot("Hot", …) call. The fan's comment should record that the blades are on child 1 and the light on child 3. The existing lever, conditioner and fan tests must keep passing unchanged, which confirms the helpers build the same objects the inline code did.